The monster type enum names are inconsistent: the boss tier is spelled `BOSS` while other members use mixed casing, and ordinary monsters go by more than one name. Callers should use one consistent set of names (`Boss`, `Normal`) without any change in gameplay.

In the skill node marking code, the early return is meant to skip marking for `KillEliteOrBoss` nodes when the target is a boss or a normal monster, and for every `DirectKillEnemy` node. The boss check reads `MonsterType.BOSS`, which does not match the casing I want for the enum. Another call site compares against `MonsterType.CommonMonster` where `Normal` is meant. I am moving the enum to `Boss` and `Normal`, so every reference has to follow or the build breaks. This place only needs `BOSS` changed to `Boss`.

I am tempted to tidy the condition, since its grouping is awkward. It parses as (KillEliteOrBoss and Boss) or (KillEliteOrBoss and Normal) or DirectKillEnemy, which is the intended logic. I will keep the rename to a pure rename so the behaviour stays the same. Any remaining `BOSS` or `CommonMonster` uses elsewhere in the project still need a search. A test should confirm that an elite target is still marked by a `KillEliteOrBoss` node, that boss and normal targets are not, and that `DirectKillEnemy` never marks.